The world scene's UI wiring hands its delegates to members with short, unclear names (Cp, CQ, Cr, CS, Cs, CT, Ct, CU, s, Cu, X). This covers the roulette window, the minimap shortcuts, friend class lookups, the pass and fish album windows, and the market's zeny and backpack queries. Nobody can tell from the wiring which action each button triggers, and it probably no longer lines up with how those handlers are named, since the project is being brought back to a clean build. Each hookup should point at a handler whose name says what it does, with the behaviour unchanged.

Right now the roulette getter creates a RoletaWindow, adds it under HudRoot, and sets Girar and Pegar to Cp and CQ. The minimap shortcuts bind AbrirCash, AbrirPresenca and AbrirRoleta to Cr, CS and Cs, while AbrirMercado already uses MercadoWindow.Abrir. Further down, Friends.PedirClasses, PasseWindow.Pedir, AlbumPeixesWindow.Pedir, Friends.PedirClassePorNome, MercadoWindow.Zeny and MercadoWindow.Mochila go to CT, Ct, CU, s, Cu and X. Because Cs and CS, and Ct and CT, differ only by case, it is easy to cross two of them. The project is also being tidied in other places this round: an Environment alias, a qualified Game.CharInfo, and an SMAA setting that now falls back to FXAA. So these references probably just need to match the descriptive handler names.

I am renaming only the references. Girar and Pegar go to RouletteGenerate and RouletteReceiveItem. The three shortcuts go to AlternarCashShop, AlternarPresenca and AlternarRoleta. Class requests go to AbrirAmigosClasse and ClassePm. The pass and album go to AbrirPasse and AbrirAlbumPeixes. Zeny and Mochila go to ZenyAtual and InventoryItems. I am not wrapping these in lambdas, because a plain method group keeps the delegate types checked by the compiler. Each target's signature has to match its delegate exactly. I still need to check this for ZenyAtual and InventoryItems in particular, since Zeny and Mochila are queries and probably return values, unlike the action-style openers.

I am leaving the other short names alone for now: n, N, i, r, S, B, W, Cb, ae, and Closed += W. Renaming those belongs in a separate pass. W is also now used in the frame update where UpdateMuralhas used to be called. I should confirm that the W subscribed to roleta.Closed still resolves to the overload I expect and is not tangled up with that update method.

A test should check each binding, not the names. Spinning and collecting in the roulette should send the same requests as before. Each minimap shortcut should toggle its own window: cash shop, presence and roulette must not be swapped. The pass and fish album should still open from their Pedir hooks. The market should show the current zeny and the real backpack contents.